In the synchronous read wrapper, the local holding the delayed read async is called `asyncBuilder`. That name suggests the computation-expression builder, but the value is the pending read operation. A clearer name would make the delay-then-run flow easier to follow and keep readers from mistaking the value for the builder.

Right now the method takes `ExtraTopLevelOperators.DefaultAsyncBuilder` into `computationExpression`. It wraps `ReadBody(count, computationExpression)` in `Delay` and stores the result in `asyncBuilder`. It then blocks on `FSharpAsync.RunSynchronously` and copies the bytes into `buffer` at `offset`. The real builder sits a few lines above, so calling the delayed async `asyncBuilder` is misleading. I'll rename it to `read`, which says what it is: the deferred read that only starts when it is run.

This is a pure rename of a local. `Delay`, `RunSynchronously` with null timeout and cancellation token, and the `Array.Copy` stay the same, so behaviour does not change. The related files are being tidied the same way, returning values directly instead of through single-use locals, so this fits that cleanup. I considered inlining the delayed async into the `RunSynchronously` call, but I'm keeping a named local because the comments about deferred start and blocking read better against two separate statements. No new test is needed. The existing read tests should still pass, including the case where the buffer is too small from `offset` and `Array.Copy` throws.